The notification activator file is hard to read. Almost every attribute, type and LINQ call spells out its full namespace, for example System.Runtime.InteropServices.MarshalAs(System.Runtime.InteropServices.UnmanagedType.LPWStr) and System.Linq.Enumerable.Select(_data, (NotificationActivator.NOTIFICATION_USER_INPUT_DATA i) => ...). The local function that opens the DSA page is named Go, which says nothing about what it does. I want the file tidied so that the COM interop declarations and the dictionary wrapper read like ordinary C#. Activation, marshalling and lookup behaviour must stay exactly as they are, because Windows binds to this callback by GUID and method order.

The file declares an IUnknown-based COM interface, INotificationActivationCallback, with a fixed GUID. Its single Activate method marshals two LPWStr strings, an LPArray of NOTIFICATION_USER_INPUT_DATA sized by the fourth parameter, and a U4 count. There is also a read-only dictionary wrapper, NotificationUserInput, that scans the marshalled array with LINQ. Finally there is DsaNotificationActivator, which carries the class GUID and marshals a local function onto the WPF dispatcher to open a URL. Every one of these spells its types fully qualified. The lambdas inside the Enumerable calls even restate their parameter type. The only using directives today are System, System.Diagnostics, System.Windows, the resources namespace and a static import of Global.

The fix is mostly mechanical. I add using directives for System.Collections.Generic, System.Linq and System.Runtime.InteropServices. Then I shorten the attributes to ComImport, ComVisible, InterfaceType, Guid, In, MarshalAs, ClassInterface and ComSourceInterfaces. I also rewrite the LINQ as extension-method calls on _data, such as _data.First(i => i.Key == key).Value, _data.Select(...) and _data.Any(...), and let the lambda parameter type be inferred from the array element type. I could use aliases instead, or import only Enumerable statically, but plain namespace imports are the idiomatic choice and the shortest to read.

I have to be careful about name collisions. The file already imports System.Windows and statically imports Global. InteropServices has names like Guid and ComVisible, and those resolve as attributes, so they should be fine. Still, I need to check whether Global exposes anything named In, First, Select or similar that could shadow the new imports. That is probably not the case, but the build will tell. I am keeping System.Windows.Application.Current fully qualified at the dispatcher call on purpose, so there is no ambiguity with any other Application type.

Renaming Go to OpenDsaPage is purely local. The function is declared and used only inside OnActivated, so nothing outside it depends on the name. The comment that says the call waits until the function returns has to name the new function too.

What must not change is the COM contract. That means both GUID strings, the InterfaceIsIUnknown type, the parameter order of Activate, SizeParamIndex = 3, the U4 marshalling of dataCount, ClassInterfaceType.None and ComVisible(true). Shortening the attribute names does not change the metadata they emit. The dictionary semantics also stay as they are. The indexer still uses First, so a missing key throws InvalidOperationException rather than KeyNotFoundException. On duplicate keys the first match still wins, and Count still counts raw entries. The extension-method form compiles to the same Enumerable calls.

To verify, I would confirm that the assembly builds without ambiguity errors. I would check that reflection on DsaNotificationActivator still reports the same Guid and ComSourceInterfaces, and on the interface the same Guid and InterfaceType. A small test of NotificationUserInput should build it from an array with a duplicate key and check four things: the indexer returns the first value, ContainsKey works, Keys and Values keep the array order, and a missing key throws InvalidOperationException. Last, I would trigger a real toast activation to make sure the browser still opens the production or beta URL.